The reader-type enumeration no longer uses its old name for handheld readers, and this configuration view model still compares against that old member. The project therefore fails to build. Every handheld-specific path here needs to keep working under the new name: the config file filter and extension, the default save file name, the save branch, the title image, the manufacture date line and the RF mode line. Handheld users must still get the same save dialogs, images and details as before. Other reader types must behave exactly as they do now.

This view model decides what to do for a handheld reader by comparing `Globals.SelectedReader.ReaderType` against `READERTYPE.HHRFID`. That comparison appears in several places. The save dialog filter offers "RFID Config file (*.rfdcfg)" for handheld readers and "Config file (*.cfg)" for everything else. The default file name becomes "Config File_HHReader_Untitled1_" plus the date. When the user gives no extension, the file path gets ".rfdcfg" appended instead of ".cfg". The save routine takes a dedicated branch that works with `SelectedReader.Config`. The title image picks RFD40S.png when the model name contains "4030". The details panel's manufacture date uses `MfgDate` rather than `GetManufacturingDate(SerialNumber)`. The RF mode entry under case "8" is looked up through `GetAntennaRfConfig(1)` and `RfModeTable`.

The enumeration member has probably been renamed to `HH` in the shared model. Every `HHRFID` reference in this file now points at a name that no longer exists, so the fix is to switch each comparison to `READERTYPE.HH`. I am leaving the logic around them alone. The FX arm of the filter ternary and its fallback both still produce the same "*.cfg" filter. The `isAARDevice` check still runs before the handheld image branch. The non-handheld paths are untouched.

I could instead keep `HHRFID` as an alias member with the same value, so nothing here has to change. I prefer to update the call sites. Two names for one reader type would invite new code to use either name. Comparisons and switch statements would read inconsistently. The sibling views are already moving off the old name, which is the clearer direction.

The rename only holds together if every other reference agrees with the enumeration definition. Several sibling views compare against `READERTYPE.HH`, which matches what I am doing here. Others use different spellings. The tag reporting view uses `HANDHELD`, the prefilter view uses `READERTYPE_HH`, the reset view uses `MC9190`, and the LLRP-related view uses `FIXED_HIGH_PERF`. I need to check the enumeration to confirm that each of those names actually exists and maps to the intended reader type. If they do not, the build will still fail, or a handheld reader could fall into the wrong branch. I also need to search the rest of the solution, including XAML bindings or converters, for any remaining `HHRFID` text.

For edge cases, none of the conditions change shape. Only the member name does, so if the underlying value of the member is unchanged, behaviour for every reader type should be identical. Any place that persists or compares the numeric or string value of the reader type deserves a quick look. Saved settings or logs that record "HHRFID" as text could stop matching after a name change, while numeric storage would not be affected. The save routine checks `Globals.SelectedReader == null` only after it has already read `ReaderType`. That ordering is unaffected by the rename.

A test should pin down what a handheld reader sees. With a selected reader of the handheld type, the save dialog filter should be the .rfdcfg one, the default name should start with "Config File_HHReader_Untitled1_", and a name without an extension should get ".rfdcfg". The manufacture date line should show `MfgDate`. An FX reader should still get the ".cfg" filter and extension, with the date derived from its serial number. That guards against the handheld checks silently never matching.